Loading the weapon table breaks on real data files. On a device whose decimal separator is a comma, attack speed values like "1.5" are misread. Weapon rows should load the same on every device's locale, with a dot as the decimal point.

Today AddDictionaryRefWeapon calls Convert.ToSingle(str[5]) with no format provider, so it uses the current culture. Under something like de-DE, "1.5" is not read as one and a half: the dot is taken as a group separator or rejected. The CSV itself always uses dots, so the parse should not depend on the device. The fix is to pass CultureInfo.InvariantCulture to that one call. The integer and byte conversions are probably fine as they are, since they carry no decimal point. I also need to update the summary comment, which currently says the current culture is used.

CSVLoad also changes so that CRLF line endings and a trailing newline no longer break loading. The last field keeps its value ("-"), not "-\r". The test should set CurrentCulture to de-DE and restore it afterwards. It should load a CRLF CSV with a trailing newline and check that rarity is 3, attack speed is 1.5f, and ITEM_ETC is "-".